The command runner parses "COMMAND PATH VALUE" lines for `toggle`, `slider` and `select`. Each of these cases rebuilds the object path inline with the same join-and-slice expression. The triplication is easy to get out of step: a fix to how multi-word paths are taken from one command could silently miss the others. I want the three commands to share one way of pulling the path out of such a line. Their behaviour for users should not change at all.

In `Run`, the `toggle`, `slider` and `select` cases all take the path the same way. They skip the command word, take `parts.Length - 2` words, and join them with a single space. That way a path containing spaces survives being split into `parts`. The last word is then read as the value: "on" for toggle, a float through `F` for slider, and an int for select. The expression is written out three times, and nothing keeps those copies in agreement.

I'll add a small static helper beside `Key` and `F`, called `PathBeforeLast(parts)`. It returns exactly the same join, and each of the three cases calls it. A doc comment will describe it as the words between the command and its last word. I'm deliberately not folding the value parsing into the helper too. Each command converts its last word differently, so a combined "path plus typed value" helper would need generics or callbacks, and that is more machinery than three one-liners need. `press` and `show` use `rest` directly, and `type` slices `rest` after `parts[1]`. Those follow different shapes, so I leave them alone.

The behaviour must be identical, edge cases included. When a line has only the command and a value, `Take(0)` yields an empty path, just as it does today. With fewer parts, `Take` gets a negative count and returns nothing, and `parts.Last()` still fails or succeeds as before. A test should check that "toggle Panel/My Toggle on" still passes "Panel/My Toggle" and `true` to `d.Toggle`, and likewise for slider and select. It should also cover a single-word path and a line with no path.